When the grid is sorted, editing a cell under Mono can write the value into the wrong row. The sorted view moves the edited row to another position, and Mono's grid then commits the cell again to whatever row now sits there. Edits should land on the row the user actually edited, and that row should still be saved as modified.

Today dgvMyDbGrid_EditingControlShowing hooks key handling for the editing control but does nothing to the bound DataRowView. When the cell value is committed, a sorted DataView re-sorts at once, so the row can jump to another grid index. Mono's DataGridView then commits the cell a second time to the row found at the old index, and the value lands on a different record. Later, a separate path calls EndCurrentEdit on the BindingContext right before UpdateComponent so that the row reaches the Modified state.

My fix is to call BeginEdit on the current row's DataRowView when the editing control is shown. While a DataRowView is being edited, the sorted view keeps it in place, so both commits hit the same row. The edit then has to close somewhere. UpdateComponent should take the selected row's DataRowView first and call EndEdit on it. The row reaches Modified there, even if the view moves it afterwards, because the row object is already in hand. The BindingContext EndCurrentEdit before UpdateComponent becomes redundant and goes. I still need to check Escape and cancel paths, since a row left in edit probably stays held in place. A test should pin down that editing a sort-key column keeps the value on the original record and that the record is saved as modified.